The background apps panel has two annoyances. When I drag a tray app's handle and let go somewhere that isn't a valid row, nothing moves, but the dragged tile stays tinted as though the drag were still running. And when I type in the panel's search box, each re-render pulls the keyboard focus onto the first tile, so my typing gets interrupted. A refused drop should leave the tile looking normal, and typing in search should keep focus where it is.

In the handle's PreviewMouseLeftButtonUp, the code releases capture and clears reorder. It then finds the DockPanel row under the pointer and passes its Order, or -1 when no row is there, to NotificationArea.MoveAsync. The panel is rebuilt only when MoveAsync succeeds. On failure, the tint that the row MouseEnter handler put on the active tile just stays. MouseLeave probably won't clear it either, because reorder is already null by then. The fix is an else branch that sets active.Background back to this.panel. I'd rather do that than rebuild the panel on failure, since a rebuild would re-render everything and re-run the focus logic for no reason. The edge case is a drop back onto the tile's own row or onto empty space. Either way MoveAsync refuses, and the tile should return to the normal background.

The focus problem comes from render. It ends with selection?.Invoke() whenever no tray options menu is open, and search.TextChanged calls render. So every keystroke moves focus to the first tile. I'll add a second condition: skip the call when search.IsKeyboardFocused. Initial opening and refreshes still focus the first tile, because search isn't focused then. A test should check that typing several characters keeps focus in the search box, and that a drop outside any row leaves the tile's background equal to the panel brush.